The IIS query helpers in the `IIS_DB` namespace are hard to read. Collections of error pages, IP rules, default documents and handlers are all named `mimeCol`. Loop counters carry unclear names like `obrovikCount` and `hnnCount`. Simple one-character splits go through a throwaway string called `utf8char_8`. Two application-pool routines build an `IISCore` object and never use it.

I want this code cleaned up so each name says what it holds and the dead objects are gone. It matters because people keep misreading these methods when they change them. Every method must return exactly the same strings as today.

Many methods in this file open a section of the application host configuration, walk a collection, and build a delimited or JSON-ish string. The logic is fine, but the names fight it. The 404 lookup, the `ipSecurity` reader, the default-document reader and both handler scans all call their collection `mimeCol`. That suggests a MIME map where there is none. The elements are `oNewEle`, `oNewDoc` or `oNewMemElem`, though nothing here creates anything new. Counters are `obrovikCount`, `obrovikCount2` or `hnnCount`, and what those names mean is unclear. Site variables switch between `hSites` and `ohws` with no pattern.

I'll rename by role. The collections become `errorCol`, `ipCol`, `docCol` and `handlerCol`. The elements become `oError`, `oElem`, `oDoc` and `oHandler`. Every single `Site` becomes `oSite`, which the pool routine near the end already uses. Plain loop counts become `iCount`, matching the existing 404 and IP methods. Where one method counts two things, I use `iAppCount` and `iBindCount` so the applications count and the bindings count can't be confused. The method that builds site info with a `bbn` flag only counts bindings, so it gets `iBindCount` too.

The `utf8char_8` pattern builds a one-character string just to index `[0]` and pass the char to `Split`. Passing `'\\'` or `':'` directly splits on the same single character. The resulting `sArray` is identical, so the `//` rejoin of paths and the check that `BindingInformation` has three parts behave as before. I'm not swapping the split-and-rejoin loops for a single `Replace`. That would probably give the same output, but it touches the string-building logic, which I want to keep out of a rename-only cleanup.

In the two pool routines, `IISCore iisFunc` is constructed and then only `poolFunc` is used. I'll drop it. I still need to check that the `IISCore` constructor does nothing with side effects, such as reading or caching configuration, that `ApplicationPoolCore` relies on. If it does, the removal isn't neutral and I'll keep it.

Renaming within a method risks collisions. Before introducing `iCount` anywhere, I'll check that no other variable of that name is declared in the same or an enclosing scope. That matters in the PHP-path method, where `iCount` now names the split-array length after the handler loop. In the SSL method, the `sArray` declared inside the binding loop keeps its scope. Every use of a renamed variable must move with it, including the `iCount - i != 1` and `iBindCount - s != 1` separator checks, or the trailing `|` and `,` logic would break. Nothing outside these method bodies references these locals, so no other file should need changes. Chinese comments and the `obrovik_网站运行` comment stay as they are.

A test for this should pin down unchanged output. Given a fixed configuration, the 404 path, the IP list with its `allowed` flag, the default-document list, the handler script string, the PHP processor path with `//` separators, the SSL domain and certificate string, the pool JSON and the site JSON should all match what the current code produces. It should include multi-segment Windows paths and multi-binding sites so the split and separator handling is covered.